Several neighbour-counting methods in LevelCtrl take a Surface but name the parameter "tran" or "surTran", as if it were a Transform. Inside them, "tran.transform" and "tran.faceColor" read oddly and make the counting logic harder to follow. The rotation code also checks for a missing SceneRot by comparing against `default(SceneRot)`, which hides a plain "nothing assigned" check. I want these methods to read clearly, with the parameter named for what it is and the missing-SceneRot check written plainly. Gameplay must not change at all: same counts, same hint highlights, same turn angles.

GetAround, CheckNook, CheckCross and GetArrowBomb all take a Surface. Each uses it the same way: it anchors a Physics.OverlapBox at the surface's transform position and rotation, and it compares face colours against it. In GetAround, CheckCross and GetArrowBomb it is also the thing they exclude by gameObject identity. GetAround, CheckNook and CheckCross also write their collected list back into its number.allSurface. The parameter is called "tran" in three of them and "surTran" in the fourth. Both names suggest a Transform, so expressions like "tran.transform.rotation" look like a mistake even though they are correct. The doc comments already call this thing "the face", so I will use that word as the parameter name.

I am choosing "face" over "surface" on purpose. The loop bodies already declare a local named "surface" for each collider's Surface component. If the parameter were also "surface", the local would clash with it and the code would not compile. Even if it did compile, the two roles would be confusing. With "face" for the one being counted around and "surface" for each neighbour, every comparison reads naturally. For example, "surface.faceColor == face.faceColor || face.faceColor == FaceColor.Current" says exactly what the rule is. I will use the same name in all four methods so they read as the siblings they are.

The rotation routine picks a range of 90 when no SceneRot is assigned and 180 when one is. Today it tests this with "scenerot == default(SceneRot)". Since I am comparing it to null, SceneRot is probably a reference type, and then default(SceneRot) is just null. Writing "scenerot == null" states the intent directly and uses the same equality operator as before. If SceneRot derives from UnityEngine.Object, that operator is Unity's overload, which also treats a destroyed object as null, and it applies in both forms. So the chosen range stays the same. The rounding of start and finish and the 0.75-second tween are untouched.

The rename changes nothing at runtime: no logic, thresholds or box sizes are touched. The 0.1/0.6/0.6 half-extents, the 0.2/0.1/20 and 0.2/20/0.1 arrow boxes, the 0.1 dot-product cutoffs and the ClearHiddenSurfaces, IsBackFace and VecDir filters all stay as they are. Positional callers are unaffected. The one thing that could break is a caller passing the argument by name, as "tran:" or "surTran:". I still need to search the project for that before committing. I expect none, since these are usually called with a single positional Surface. The same check goes for any reflection or string-based lookup of parameter names, which is unlikely in gameplay code.

I am leaving the Chinese comments and the existing duplicate-counting note in GetArrowBomb alone. This is a naming and clarity pass, not a behaviour change. Mixing in fixes would make it harder to confirm that nothing moved.

To verify, I would set up a small cube arrangement and record, for a few chosen faces, the values returned by GetAround, CheckNook and CheckCross. I would also record the contents of number.allSurface and the list from GetArrowBomb. Those results must be identical after the change, including for a face whose colour is FaceColor.Current, which matches every neighbour's colour. For the rotation, a test should confirm that turning without a SceneRot goes 90 degrees and with one goes 180, in both directions. If SceneRot is a Unity object, it should also check that a destroyed SceneRot still counts as absent.